Deciding whether a sheet name must be wrapped in single quotes is currently scattered across number-parsing helpers with unclear names. Formula text (sheet-prefixed addresses such as 'My Sheet'!$B$3) should be quoted by one shared, clearly named rule, so every place that writes formula text behaves the same.

When FormulaEvaluator builds an address for a cell on another sheet of the same workbook, it asks NumberParser.RequiresQuotes whether the sheet name needs quotes. A formula-building path elsewhere asks NumberParser.smethod_15 the same question. Both sit on a class that is about parsing numbers, not writing formula text, and two entry points for one rule can drift apart. I want one home for it: FormulaTextWriter.NeedsQuotes in the Formulas namespace. Inside this partial class I write the reference as global::Formulas.FormulaTextWriter so the name does not resolve against some nearer Formulas, for example App.Formulas.

The condition for emitting a prefix stays as it is: the internal book index, the sheet index in range, and either no context cell or a different sheet. Only the quoting decision changes. The explanatory comment has to name the new method. While I am at it, the OFFSET string path screens row offsets with NumberParser.smethod_13 and column offsets with IsNonEmpty. I make the row offset use IsNonEmpty too, so both are handled the same way. Tests should check that names with spaces come out quoted, that plain names stay bare, that both writers produce the same text for the same name, and that OFFSET with an empty or numeric string row argument behaves like the column argument.